When a table is added to the query from the designer, the existing SQL text is split into a column list and a FROM list, and the new table is appended at the end. If the query already has a WHERE, GROUP BY, HAVING or ORDER BY clause, the table lands after that clause and the SQL breaks. The same table is also added a second time when it is already in the FROM list without brackets, e.g. dbo.Orders instead of [dbo].[Orders]. The new table should go into the FROM list before any trailing clauses, and a table that is already present in either form should not be added again.

Right now, when the text holds a "from" token, everything after it goes into existingFromTables. The code then appends that whole string to sqlQuery, adds ", " plus tableInfo.FullName, and that is the result. So for "select a from T where x = 1" the new table ends up after "where x = 1". The duplicate check is a lowercase Contains on FullName. That name is probably bracketed, so a table typed plainly as dbo.Orders never matches it.

I'll find the first WHERE, GROUP BY, HAVING or ORDER BY in existingFromTables with a case-insensitive regex. It needs leading whitespace and a word boundary, and it lets any whitespace sit between GROUP/ORDER and BY. Everything from that point on goes into a new existingTailClauses, and I cut existingFromTables down to what comes before it. That keeps the existing comma and table-append logic working on the table list alone, and I append the tail back after the new table. The tail keeps its leading whitespace, so the spacing stays correct. The simple regex will also fire on those keywords inside a subquery or a string literal in the FROM part. A real parser would handle that, but it is out of scope here. When the query has no "from" at all, the tail stays empty and nothing changes.

For duplicates I keep the current bracketed Contains test. I also strip the brackets from FullName and match that name case-insensitively. Lookarounds reject a match with a word character or bracket right before or after it, so "dbo.Orders" doesn't match inside "dbo.OrdersArchive". Tests should cover these cases: adding a table to a query that has a WHERE, and one with a multi-space "order  by", with the table landing before the clause. Re-adding a table written plainly should not duplicate it. A table whose name is a prefix of an existing one should still be added.